Converting a common valve position back to a sixteen-port position turns Zero into Unknown, even though sixteen-port valves have a Zero position. So a sixteen-port Zero does not survive a round trip through the common position. It should come back as Zero.

Today ConvertToSixteenPortPosition switches on CommonValvePosition and handles One, Two and the other whole positions. Zero is not handled, so it falls through to Unknown, as do the half positions. The doc comment even records this quirk: a sixteen-port Zero goes out through ConvertToCommonValvePosition and comes back as Unknown. SixteenPortValvePositions does have a Zero member, so nothing justifies losing it. The fix is one more case mapping CommonValvePosition.Zero to SixteenPortValvePositions.Zero. Half positions should still map to Unknown, because sixteen-port valves have none.

I also need to rewrite the summary comment so it no longer describes the lossy round trip. Other converters in this file for other port counts probably deserve a look to see whether they treat Zero the same way. A test should check that SixteenPortValvePositions.Zero, converted to common and back, equals Zero.